The test classes each keep their own copy of the version line constant and the small XML helpers for parsing a string and reading node texts. MelrefenTests even uses a differently named, single-node variant. These should live in one shared place so the tests stay consistent and are easier to extend.

RuleTests declares its own Versjon constant plus static Xml and Values helpers. MelrefenTests repeats the constant and Xml, and has a Text helper that reads only the first matching node through SelectSingleNode. The copies can drift apart. I move the constant and both helpers into TestProgram as public static members. Each test class then picks them up with a using static TestProgram, so call sites keep their short names. That is less churn than qualifying every call with TestProgram, and it is cleaner than a shared base class, since TestProgram is already the common fixture.

TestProgram needs System.Linq and System.Xml added to its usings. In MelrefenTests, I switch Text to Values rather than carry two helpers. Values joins the texts of all matching nodes with commas, so the asserted strings stay the same only where an XPath matches exactly one node. Those calls need checking. A multi-match would now show up as a comma list in the failure message instead of silently passing on the first node. The existing tests should compile and pass unchanged.